In the JV-Link open and read path there are temporary variables that only pass a value along, such as a year string and a downloaded-file count. They make the flow harder to read. I want them inlined so the logic is easier to follow, with behavior unchanged.

In the open path, the period-fallback branch sets option to 1. It splits normalizedTs on '-' and keeps the first piece, the start side of the range. It does this by storing that piece in a local year and then copying year back into normalizedTs. The local is used nowhere else, so I assign the split result straight to normalizedTs before building openArgs. The same holds after the download wait: downloadedFiles is just a copy of totalFilesToRead and is only used in the zero check that closes JV-Link early. So I test totalFilesToRead directly.

Neither value is changed between the copy and its use, so behavior stays the same. That includes a timestamp with no '-', where Split returns the whole string as element 0. This matches the cleanup going on in neighbouring files. A test should check two things: a ranged timestamp still opens with only its start part, and a zero file count still calls JVClose and exits before the read loop.